The start handler and the trading pass of the basket trader read wrongly because most of the fields they use have names that do not match what they hold. The INI file path is called PendingText. The two symbol baskets are called WatchList and ExcludedSymbols. The ask and bid price maps are called BalanceBySymbol and QuantityBySymbol. The take-profit and stop-loss percentages are called MinPrice and MaxPrice. Loop counters have names like pageSize and stepState. This makes the strategy hard to review and easy to break. The names should describe each value's real role, and runtime behaviour must stay exactly the same.

BtnStart_Click saves the checkbox states, the interval and the amount text to an INI file, then fills two symbol lists from OrdersGrid and PositionsGrid. For each symbol it sets leverage to 50, writes the joined symbol strings back to the INI file, and then sets the strategy parameters. After that it rebuilds BookGrid from OrderBooks, storing ask prices in one dictionary and bid prices in another. The logic holds together, but the names hide it. PendingText is assigned Application.StartupPath plus "\\url.ini" when settings load, so it is the INI path. WatchList holds the basket that the trading pass buys. ExcludedSymbols holds the basket it sells, so nothing is actually excluded. BalanceBySymbol stores AskPrice and QuantityBySymbol stores BidPrice. Balance is the ratio of the summed first-basket asks to the summed second-basket bids, which is a spread.

The parameters are the worst case. MinPrice is set to 1.25, and the trading pass compares it against the percentage change of the spread as a take-profit threshold. MaxPrice is set to 0.75 and acts as the stop-loss percentage. Precision counts entries against Attempts. TargetPrice holds the spread at entry, and StopPrice holds that entry spread lowered by the stop percentage. PeriodCount is the poll interval in seconds, since it is multiplied by 1000 for PollTimer.Interval. SelectedSymbol, read from AmountBox, is a quotes file name. AllowShort, read from AutoCheck, decides whether quote polling starts. SavedText is the full quotes file path. I am renaming all of these to IniFilePath, FirstBasket, SecondBasket, AskBySymbol, BidBySymbol, Spread, TakeProfitPercent, StopLossPercent, Entries, EntrySpread, StopSpread, QuotesPeriod, QuotesFileName, QuotesEnabled and QuotesFilePath. StatusText becomes StatusFilePath to match.

Inside the handler the loop variables mislead too. limit and pageSize index grid rows, so both become row. bookCount and pageIndex hold the SetLeverageFutures result, so they become leverage. stepState becomes i and loopIndex becomes bookRow. symbol and endpoint accumulate the joined symbols, so they become firstSymbols and secondSymbols. Each loop body is its own scope, so reusing row and leverage in the two loops does not collide.

I am choosing a pure rename over restructuring. The code does suggest further cleanup, for example merging the two near-identical grid loops into one helper, or replacing the repeated Strings.Get lookups. Any of that would mix behavioural risk into something that should be reviewable as "names only". Control names such as ShortCheck, AutoCheck and AmountBox stay as they are, because renaming them reaches into the designer file. Every string key, literal, threshold, and the order of statements stay identical.

The fields are declared in another partial class file, so the declarations change there too. The settings loader, AddQuotes and the trading pass use the same fields and need the same renames. While I am in those files I am also giving Thrad, InitializeTradingControls and AddPointsDelegate meaningful names. Any designer event wiring or other callers that refer to those methods by name still need a look so the build stays consistent. Because these are private fields, the compiler will catch every missed reference.

There is little new behaviour to test, so a test should pin down equivalence. Starting with the same grids and checkboxes should write the same keys and values to the same url.ini path. It should reject duplicate symbols with the same log line. The spread should still be computed as ask sum over bid sum. The take-profit and stop thresholds should still trigger at +1.25% and −0.75% of the entry spread. When AutoCheck is on, polling should still start with the interval in seconds taken from IntervalBox.